Under Mono, turning the mouse wheel over the EEG window in the document form often does nothing. Mono gives the wheel to whatever control has the focus, which may be none, a ribbon button the user just clicked, or an item of a menu that has closed, and not to the window under the pointer. So after the user clicks the ribbon, the wheel no longer scrolls the board's trends. The wheel over the active EEG window should always reach that window's key handling, as it does on Windows.

Right now the document form has no path for wheel messages of its own. The dock panel's behaviour on Windows hands the wheel on to the document. Under Mono the message goes to the focused control, so when a ribbon button holds the focus, the wheel travels up the ribbon to the form and is dropped, and the EEG window never sees it. The Activated handler that focuses the active document covers keys when the form is activated, but it does not help once a ribbon button takes the focus afterwards.

I'll make the form an IMessageFilter, registered with Application.AddMessageFilter in the constructor and removed when the form is disposed. The filter looks only at WM_MOUSEWHEEL, and only when the active document window is a visible EEGWindow and the pointer is inside that window's client rectangle in screen coordinates. It leaves the message alone when it is aimed at a different top-level form that is visible, such as a dialog or popup, so that form keeps its own wheel. A target whose form can't be found, a target that is this form, or a hidden form are all treated as ours. A matching message goes to KeyboardManager.TryToProcessKeyboardOrWheelMessage, and that call's result decides whether the message is consumed. Fixing this per control, for example on the ribbon buttons, would miss the no-focus case and the closed-menu case.

The board scroller test has to exercise the real path. It should place the cursor over the board, post a wheel message to a ribbon button the way Mono would deliver it, pump the message loop, and check that the trends and the time line moved back together. It should no longer call DashBoardProcessesWheel directly.